Choosing a manhole style, or any other chamber style, from the Drainage menu does not let me draw with it. Clicking on the empty drawing afterwards should place chambers of that style and join each new one to the previous by a pipe, building a run one click at a time. Each chamber and each pipe should be its own undo step that redoes cleanly, and the status bar should show the run's sewer type, node type and length. A drawing made this way must save and reopen with the same chambers, pipes and styles. This is the core drawing workflow, so it has to work end to end.

Right now the chamber tests never go through the menu. They assign `tool.placementType` directly to ConnectPipe, Line or NodeOnly and then move the cursor. That skips everything the menu is meant to set up: the active preset, the current drain style and sewer type, the preview reset, and edit mode with its run bar and hotkey legend. The interface tests do the same through a local `StartRun` helper that also fills in a Gully preset by hand. So the path a user actually takes is never exercised. Left clicks are not exercised either, since the tool's update loop only reacts to hotkeys while a placement type is set.

The fix has two parts. The toolbar gets real entry points that set up the tool from a style's config, or set it up for Connect Pipe, and then enter edit mode. The drainage tool learns to handle a left click. On the empty drawing the click places a chamber of the current style as a single "Place Chamber" create step, and a run then joins it to the previous chamber. On a hovered chamber it attaches through the centre, unless the A / Centre / B buttons are showing. I could keep poking fields from the tests, but that copies the menu's setup into every test and would hide the exact bug here. So each test gets a small `Menu` helper that presses DrainTab and then the entry's button.

Going through the menu changes how the hover test moves between modes. Before, it reassigned the placement type mid-test. Now it presses Escape before opening the next entry. Escape probably exits edit mode and sets the placement type back to None, as the interface test's exit check suggests, and that gives each mode a clean start. The channel attach-point test also switches to the Connect Pipe entry. Its clicks on attach point B and on C should still produce the pipe with the expected branch ports. That needs checking now that clicks are handled by the tool itself.

The new test opens the fixture and records the undo depth. It picks MH_Circle_Filled from the menu and clicks three points. It expects the run's pipes to read "Chamber 4-Chamber 5 Chamber 5-Chamber 6", since names come from the dot count plus one. It expects every chamber to be MH_Circle_Filled with Foul sewer. It also pins the exact status bar string with a length of 25.00 m. The undo list should then read Place Chamber, Place Chamber, Connect Pipe, Place Chamber, Connect Pipe, because the first chamber has no predecessor to join. Five undos must return to three chambers and two pipes, and five redos must return to six and four.

Saving and reopening also needs test support. The fixture opener has to accept a different file and chamber count, because it waits for a fixed count of three. The test saves through File › Save As to a temp file, reopens it expecting six chambers, and checks four pipes. It also looks up the first placed chamber by its saved code, not its name, to confirm the style survived. Escape must also leave edit mode, so I assert `IsEditing` is false before undoing.

A few edge cases need attention. Combine mode must place nothing. Ports need to sit at the chamber's ends, because the saved info holds no port positions. Sewer type should come from the toolbar unless that is Auto, in which case it falls back to the style's own. That fallback is why the gully status bar expectation in the interface tests becomes Stormwater, so those tests need their expected strings updated too.